Pressing the arrow keys or W, A, S, D currently counts as an Up, Down, Left or Right beat, so ordinary keyboard use can advance or break a run by accident. Those keys should stop producing beats. The shoot keys and the left mouse button should keep counting as before.

Right now ReadKeyboard checks GetKeyDown on each arrow key and its WASD partner and pushes Beat.Up, Beat.Down, Beat.Left or Beat.Right. After that it checks the shoot inputs: LeftControl, RightShift and the left mouse button. The menu also offers a keyboard-and-mouse control scheme, so these keys probably have other jobs too, such as moving or navigating. When a player presses them for that reason, they also push directional beats. I could gate the directional checks on the chosen control scheme. But any keyboard press would still leak beats in at least one scheme, so the cleaner fix is for ReadKeyboard to stop mapping these keys to beats at all. The shoot branch and its comment stay exactly as they are.

The edge case is a keyboard-only player. If something needs directional beats, it now has to get them from another source, and I still need to confirm that such a source exists and still feeds Push. I should also search for tests or docs that press W or an arrow key and expect a beat. A test should check two things: pressing W, or an arrow key, pushes nothing, and LeftControl still pushes the shoot beat.